In TrainWayPointFollow, the node-reached check in checkAndChangeNextNode computes the wagon's distance to the current node separately in two branches. I'd like that distance computed once per call, so the check is easier to read and the 2-unit threshold applies the same way in both branches. Waypoint behaviour should stay unchanged.

Right now checkAndChangeNextNode builds the same expression twice: the magnitude of transform.position minus path.nodes[currentNodeIndex].transform.position. It appears once in the advance branch and again in the circular-wrap branch. Both compare it with 2. Neither the wagon's position nor currentNodeIndex changes between the two checks, because the else-if only runs when the first branch did not. That means the second computation always gives the same value. I'll compute it once into a local float, distance, before the if and use it in both conditions.

The one behavioural difference is small. The distance is now computed even when currentNodeIndex is already at the last node, where the old && could skip it. The indexing is the same one the else-if already did on a circular path, so there is no new bounds risk there. Results should not change: a test can check that a wagon moves to the next node within 2 units, stays on the last node of a non-circular path, and wraps to node 0 on a circular path.